View models across the sidebar and domain layers marshal storage updates onto the UI thread, and they raise property-change notifications, through helpers whose names are inconsistent or ambiguous. The call sites should use one clear, consistent API. That way, anyone reading a view model can see which dispatcher and which notification path is meant.

Today this bookmark-backed view model handles a storage change snapshot in three steps. It filters the bookmark updates whose name matches its Key. It calls `GetDispatcher().Invoke` on the current app to run `UpdateBindings` synchronously on the UI thread. It then raises `OnPropertyChanged("IsExpanded")` when an update with the value "IsExpanded" targets it, so tree views re-read expansion. Other view models do the same but use `NotifyPropertyChanged`, which sometimes takes a sequence of names. The same idea therefore goes by two names, and "GetDispatcher" says nothing about which thread it targets.

I'm renaming to `GetUiDispatcher` and `RaisePropertyChanged` everywhere rather than adding aliases, so the old names don't linger. Behaviour must stay the same: Invoke stays synchronous, and the IsExpanded condition is untouched. Call sites that passed several names now loop and raise each one. The app's dispatcher accessor and the base notifier probably need the matching rename, and the remaining call sites need a look. A test should check that IsExpanded notifications still fire, and that UpdateBindings still runs on the UI thread.